When this test runner is set up, the compliance reporter keeps details for only the most extreme trials. Trial files, however, are still stored under whatever limit the reporter had before. Stored files should be capped to the same number of extreme trials, so files and details stay consistent and storage does not grow needlessly.

During setup, the code wires NewResult into mReporter.AddItem. It then configures ComplianceReporter statically: MaxTrialsToStoreDetails is set to NUM_EXTREME_TRIALS_TO_STORE, the default view filter is limited to that many extreme trials, and TrialOrderingScheme is set to EXTREME_FIRST. MaxTrialsToStoreFiles is never touched, so file retention keeps its default. That default probably keeps files for more trials than the details and view cover, and the gap is the mismatch to fix.

My fix is to set MaxTrialsToStoreFiles to NUM_EXTREME_TRIALS_TO_STORE in the same block. Reusing the same constant keeps details, files and the view filter tied to a single number. Since these are static settings, they also affect any other reporter use in the process, just like the neighbouring assignments already do. A test should check that, after this setup, MaxTrialsToStoreFiles equals NUM_EXTREME_TRIALS_TO_STORE. It should also check that only that many extreme-first trials keep their files.